Files that PatternViewer saves itself come back with garbled non-ASCII characters when they are loaded or tailed. The loader decodes text in the machine's default code page. Text without a byte-order mark should be read as UTF-8, so saved files round-trip intact.

Load seeks to status.Pos and hands the stream to a StreamReader built with Encoding.Default and BOM detection on. That falls back to the legacy ANSI code page whenever there is no byte-order mark. The comment does not name the writer, but I take it that MainWindow.SaveFile writes UTF-8, probably without a BOM. So accented or other non-ASCII characters decode as mojibake. Switching the fallback to Encoding.UTF8 while keeping detectEncodingFromByteOrderMarks true fixes our own files and still honours a UTF-16 or UTF-8 BOM. I keep the BOM check rather than forcing UTF-8 outright because other tools may have written the file.

One edge case is tailing. When Pos is not zero the reader starts mid-file, so no BOM is seen and UTF-8 is assumed. That is right for our own files but wrong for a UTF-16 file being tailed. The other is an append that ends in the middle of a multibyte sequence. I need to look at whether Pos can land inside a character.

Legacy ANSI files will now decode differently, which I accept. I'll update the doc comment as well. A test should save a non-ASCII string through the same encoding SaveFile uses, then assert that Load returns it unchanged. It should also cover a tail read after appending UTF-8 text.